The album test for closing a sword's detail only checks that a second sword can be opened afterwards. It never checks that closing the detail leaves the album's own resources intact. If the close ever unloads too much, the scene tab would stop lighting seen scenes and nothing would catch it. The test should cover that the scene tab still shows a seen scene as available after a detail close.

Right now ASwordsDetailClosesAndTheNextSwordTappedOpensItsOwn boots with a first sword, forges sword 7, opens the detail for the first slot and closes it through CloseDetailPanel. It then asserts that the copies in CloseDetailDestroyList are let go, the main board is back and the Node 2 slots are interactable. Finally it re-prepares art for 7 and opens the second sword's detail. The comment on PrepareArt already notes that the close unloads the detail's bundles. Nothing pins the other half of that claim, that the album's own bundles survive. The scene tab is a good probe because its buttons depend on the album's data.

I'll make a scene count as seen by calling /sally/sally with episode_id 1, field_id 1 and party_no 1, which should mark scene 4. I'll call PrepareSceneTab before the album is opened. After the close, I'll open SceneCollectionOpen and fetch button "4" from the AlbumParam's ScrollContentBt. Then I'll wait with Scene.RunUntil until it is interactable, since loading is probably asynchronous. After that I switch back with SwordCollectionOpen and continue with the second sword as before, so the existing crest assertion still runs from the sword tab. The test name and summary change to describe the wider scope.